Projectile collision code in the tools namespace identifies entity kinds with raw numbers, and the same kind is written different ways: the player is 0 or 0x00, frozen players are 0x2D in some places and 45 in others. This makes the checks hard to read and easy to get wrong. The player and frozen-player checks should read by name and be written the same way everywhere, with no change in behaviour.

In this projectile's EntityCollision, the check that decides whether the victim is a player reads `entity.ID == 0 || entity.ID == 0x2D`. The same pair shows up elsewhere as `0x00 || 0x2D` or `0 || 45`, and calls like `GetEntitiesWithId(0)` and `GetEntitiesWithId(3)` give no hint what they select. A reader has to know that 0x2D and 45 are the same value, the frozen player. I plan to replace the player, frozen and bullet-pickup literals with casts from the `EntityID` enum: `(int)EntityID.Player`, `(int)EntityID.Frozen` and `(int)EntityID.Bullet`. Those enum members need to exist with the values 0, 45 and 3. If the enum is new, I define it with those exact values. If it already exists, I confirm they match.

The shield (2) and portal (61) checks, plus `GetEntitiesWithId(50)`, have no enum member yet. For now I change the hex forms 0x02 and 0x3D to plain decimal so all remaining literals look alike. Naming them would mean adding members I would rather choose on purpose. Behaviour must not change: every integer being compared keeps its value, and the order of the branches, the casts to Player and Portal, and the Dashing check stay exactly as they are. A test should confirm that a projectile still hits both normal and frozen players, and that shield reflection and portal teleport still happen.